When a step asks the user to pick a config choice, the selection dialog is never disposed after it closes. Each prompt leaves a modal form's window resources behind until finalization. The dialog should be released once the user confirms or cancels, including when cancelling aborts the test.

In the ConfigChoice branch, when toSuppress is false, the code builds a UserConfigComboDialog with an object initializer and shows it with ShowDialog(parent). If the result is Cancel it throws UserCancelledTestException. Otherwise it copies SelectedChoiceValue into dataResult. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller must dispose it. Nothing here does, on either the success path or the cancel path.

I'll wrap the construction in a using statement and keep the initializer as it is. The ShowDialog call, the cancel check and the read of SelectedChoiceValue move inside the block. Reading the value before disposal still works, and the thrown cancel exception now leaves through the using, so the form gets disposed on that path too. A try/finally would also work, but using is shorter and fits the code. The setOutputVar handling afterwards stays unchanged. Other dialog branches in this switch probably need the same look. A test should check that the dialog is disposed after both confirm and cancel, and that dataResult still gets the chosen value.